When the system folder path comes back empty, the default convert folder can no longer be built. Because that default is a shared module field, the whole module can fail to start. The default should fall back to drive C in that case. The module should also hold the vendor's report address beside the other web addresses, so a report feature has somewhere to send to.

Config_ConvertPath is initialised by taking Substring(0, 1) of System.Environment.SystemDirectory and appending ":\My Videos\Convert". On an empty string, Substring(0, 1) throws. Since this is a module-level field initializer, the exception probably surfaces as a type initialization failure the first time anything in the Func module is touched, not just the convert path. I could wrap the initializer in a helper with an If or a Try, but appending "C" before taking the first character keeps it a single expression. A normal path still yields its own drive letter, while an empty path, or Nothing (which VB concatenates as empty), yields "C". Read_Config still overrides the value later, so this only has to produce something valid. I'll update the summary comment to mention the "C" fallback.

Separately, I'm adding a public report address string next to WebUpdateAddress. I'll use the same vendor support host and follow the same naming style. Whatever sends reports still needs a look to make sure it reads this value and does not hard-code the address. A test should check two cases: "C:\Windows\system32" gives "C:\My Videos\Convert", and an empty directory string gives the same fallback without throwing. That probably needs the expression pulled out into something testable.